In the Time constructor that parses a colon-separated string, the split result sits in a local named `array`, which says nothing about what it holds. Rename it so the parsing reads clearly, with no change to how any input is parsed.

The constructor splits the input on ':' and keeps the pieces in a local called `array`. When there are more than one piece, the first two become Hour and Minute through Convert.ToInt32. When there are more than two, the third becomes Second. The name only describes the type, so a reader has to work out that index 0 is hours and so on. Calling it `parts` says these are the pieces of a time string. It is a plain rename of one local, so nothing outside the constructor needs to change.

Behaviour has to stay exactly as the existing comment describes. A string with no colon leaves every field at 0. Non-numeric parts throw FormatException. Out-of-range values such as 25 are not rejected here. I am not fixing any of that now. Tests that parse "10:30" and "10:30:15" and check Hour, Minute and Second should pass unchanged.